The sample game runs straight from the map step into the hotspot step, so players get no beat to take in the scene. The script should be able to pause there, and that pause should show up as a stop the host must handle, just like the other interactive events.

Right now the GameProjectTests run of the sample project records its stops in a fixed order. After the first MapEvent comes HotspotEvent directly, so the script has no way to hold the flow and have the host acknowledge a pause. I'm adding a pause that, probably, yields a PauseEvent through the same stop mechanism as SayEvent or MenuEvent. That way hosts handle it the same way they handle every other event, and no special timer runs inside the runtime. The sample script needs a pause between the map choice and the hotspot. The event type and whatever the test harness does to resume from it also need checking, because the harness probably has to acknowledge the new event.

The test should fix the exact position of that pause. It should appear once, after the first MapEvent and before HotspotEvent, and the rest of the sequence should stay unchanged, including the later MapEvent and the four closing SayEvents. The dialogue assertions for Eileen's lines should still pass, which confirms the pause doesn't disturb the text that follows.